Several event handlers in the tab configuration controls keep their sender in a local variable called `myTextBox`, even though it is a Button in `Clear` and a Slider in `Slider_DragCompleted`. Someone reading the colour-ramp logic has to keep reminding themselves that the "text box" is really a fader whose Uid picks the channel and whose Tag holds the module IP. Similar vague or misspelled local names appear in neighbouring controls. The locals should say what they hold. The commands sent to modules and every other behaviour must stay exactly the same.

`Clear` casts its sender with `as Button`, reads the Uid (the module IP bound in the XAML), looks up the index through `GetIdByIp` and empties that device's `Commands`. `Slider_DragCompleted` casts with `as Slider` and resolves the device from the Tag. If the device type is exactly "TORREREL-RGB&010", Uids 1 to 3 set R, G or B from the truncated value and queue an "FN,RGBRAMP" command. Any higher Uid sends "FN,RAMP" with the Uid minus one and the rounded value. Every other type sends "FN,RAMP" with the raw Uid. In both handlers the local that holds the sender is called `myTextBox`.

That name is plainly wrong. It was probably carried over from a handler that once dealt with a text box. It makes a reader look for text input where there is none, and it hides the fact that Uid and Tag mean different things on a button and on a fader. The fix is to name each local after its control type, `button` and `slider`. The code is short and those are the obvious names. Sibling handlers in other tab controls have the same problem, and a few use names such as `adresss`, `commd`, a lone `l` or `ch`, so I want to fix those in the same pass to keep the naming consistent.

I am keeping this to renaming only. The RGB branch has three nearly identical `TCPSendQueueAdd` calls that could be merged, and the `as` casts are never checked for null. Changing either would alter structure or behaviour, and that belongs in its own reviewed change, not mixed into a rename. After the rename, each handler should queue the same strings in the same order as before.

The main risk is a name collision. If the XAML gives any element `x:Name="slider"` or `x:Name="button"`, there is a generated field with that name, and the new local would silently shadow it inside the handler. I still need to check the XAML for these controls before I settle on the names. In the ramp-rate control that climbs the visual tree, renaming the two parent steps to `panel` and `grid` only works if nothing else in that method is already called `grid`. That also needs a quick look. Every use of the old local has to be replaced, including the Tag and Uid reads inside the string concatenations, or the build breaks.

Other files get the same treatment. In the output circles handler, a `var` plus an uppercase copy collapses into one `mac` string and `Channel` and `Data` become lowercase names, and in another file the catch variable `Noconnect` becomes `ex`. These are all local, so nothing outside a method should notice. Identifiers shared across files, such as `Active_modules` or `parsedcommand`, stay as they are, because renaming them would spread the change far beyond these methods.

Since the intent is no behaviour change, a test should pin the exact command strings. On a "TORREREL-RGB&010" device, a fader with Uid 4 should queue "FN,RAMP,3," followed by the rounded value. A fader with Uid 1 at 42.7 should use 42 for R. A non-RGB device should send its Uid unchanged. `Clear` should still empty `Commands` for the device found by the button's Uid. If those pass and the project compiles, the rename is done.